In the AJAX settings designer, if I check a control as an initiator and also check a control nested inside it, only the outer one is saved. The nested checked control is silently dropped. The same thing happens with updated controls: a checked control inside another checked control never makes it into the list. Every checked node should be saved, however deeply it is nested, so the settings match what the designer shows as selected.

Right now ParseRecursive stops at the first checked node on each branch. It builds an AjaxSetting for that node and adds it to ajaxSettings, but it only recurses into node.Nodes from the else branch, that is, when the node is unchecked. So a checked initiator's subtree is never visited, and any checked descendants are lost. GetUpdatedControlsRecursive has the same structure. It adds node.Tag as an AjaxUpdatedControl when the node is checked and otherwise descends. The comments on both methods describe this pruning as intended, yet it contradicts what the user sees in the tree: checkboxes that stay ticked but have no effect.

The fix is to always recurse into the children after handling the current node, in both methods, and to update the comments to match. I considered other routes, such as unchecking descendants when a parent is checked or warning the user, but they would refuse a valid configuration instead of saving it. Nested initiators and nested updated controls are legitimate.

With the fix, the output holds both the parent and the child setting, and in pre-order. That ordering probably matters little, but it is worth a look. Unchecked nodes behave as before. Tests should pin down that a checked child under a checked parent appears alongside the parent in both collections, that unchecked descendants are still skipped, and that a single checked node still produces exactly one entry.